The chunk custom mask CSV parser reads float weights using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or rejected, so flow weights and mask weights come out wrong. Parsing should give the same result on every locale.

Right now ChunkCustomMaskParser reads the ordinary and custom flow weights with a plain float.Parse. It reads the per-mask weights with float.TryParse(currentRowValue, out weightVal). Both overloads use the current thread culture. Under a culture such as German or French, "0.5" either fails to parse or is read with the dot treated as a group separator, giving 5. The weight rows are written with a dot as the decimal separator. In the mask rows the result decides more than the value: a number is taken as the weight for the mask named just above it, and any other text names a new mask. So a failed TryParse silently turns a weight into a bogus mask name instead of throwing.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. The TryParse call also needs NumberStyles.Float, because the overload that takes a provider requires a style. NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, which fits the kind of values the CSV most likely holds. I leave the int.Parse for the node index alone: plain integers are not affected by decimal separators. A test should set the thread culture to one with a comma decimal separator and check that "0.5" weights parse as 0.5. It should also check that a numeric cell under a mask name is still treated as a weight, not as a new mask.